The feed-cleanup logic in the lesson sub-scene compares a battle feed's enemy type against bare numbers 1 and 3. Its comments call these "PvP" and "PC", which is misleading. The checks should read by meaning, matching how the rest of the codebase refers to enemy types, without changing which feeds get removed.

Two loops in LessonSceneSubLogic cast a feed to LSHandler.FeedBattle and compare enemyType with literals. In the first, inside a try block, type 1 feeds go into _removeList. In the second, a feed whose uidBattle is nonzero but missing from LSHandler.Inst.battles is handled further only when its type is 3. The comments are probably stale or wrong. Other places treat 1 as the irregular or ordinary enemy, grouped with 4 for match-based quests, and 3 as the exceptional or sudden enemy that has battle reports and level-down information. I'll replace the literals with (int)EnemyType.Irregular and (int)EnemyType.Exceptional and fix the comments, the same way the related classes are being converted.

This has to stay behaviour-neutral. I need to confirm that Irregular equals 1 and Exceptional equals 3, otherwise feed deletion changes quietly. The existing as-cast, the try block and the sData "lesson"/"explore" checks stay as they are. A test should check that type 1 and type 3 feeds are still selected for removal exactly as before.